The handler for the refresh control's RefreshPressed event is named r6_RefreshPressed, but the control field it listens to is `re`. The mismatch misleads anyone reading or searching the code. The handler's name should match the control it belongs to.

Right now the component subscribes to `re.RefreshPressed` with a handler called `r6_RefreshPressed`. The handler drops cached item data so the columns repaint from freshly loaded data after invalidation. The name follows the usual control_Event pattern but points at `r6`, which is probably an old or mistyped name for the control. Nothing at runtime is wrong, because the delegate binds by reference. The only cost is readability, plus searches that pair a control with its handlers.

I'll rename the method to `re_RefreshPressed` and update the single subscription where the EventHandler is built. The method is private, so callers outside this class can't depend on the name. The handler's body stays as it is. I should still search the project for any reference to `r6_RefreshPressed`, such as a designer file or reflection-based wiring, and update it too. The change is name-only, so no new test is needed. A build that compiles and a refresh that still reloads the columns is enough to confirm it.